Script-driven panels never run their Lua lifecycle. A ScriptPanel's Awake, Update, onInit, onPrepare, onShow, onHide and onDestroy hooks stay unset, so nothing in the panel's script module ever executes. Each panel should load the module named after its object under res/lua/ and run those functions at the matching points.

Today ScriptPanel.Awake goes straight to checking _awake and calling it if set. Within Awake nothing ever fills _awake or the other hook fields, so the Lua lifecycle probably never fires. LuaScriptMgr now owns a real LuaState, loads files from res/lua/ and offers Require, which returns the module as a LuaTable. That lets me resolve the hooks per panel. I take the module name from the GameObject name and strip "(Clone)", because instantiated prefabs get that suffix. I look each function up on the module table rather than through the global, cached GetLuaFunction path, since names like "onShow" are shared by every panel and must come from that panel's own module.

When Require finds no module, every field stays null and the existing null checks skip the calls. A test should load a small module and assert that its hooks run in lifecycle order.